When a suspended sale is resumed from the Vendas screen, its customer is often lost. If the PDV was never opened in the session, the customer list is still empty, so the resumed sale comes up with no customer. If the PDV then reloads its data, any chosen customer is dropped as well. A resumed sale should keep its customer in both cases, so the cashier does not have to pick the customer again before finishing the sale.

When a draft is resumed, the code sets SelectedCustomer by looking up draft.CustomerId in Customers. But Customers is only filled in the load routine, and that routine runs when the PDV itself opens. Resuming straight from Vendas reaches the lookup with an empty collection, so the customer becomes null. The load routine has a second problem. It calls Replace(Customers, customers) and never restores the selection, so a customer set by a resume is probably cleared once the old items leave the collection. I will fill Customers inside the resume path only when it is empty, using customerService.GetAsync(null, false). I need to check that these arguments mean the same unfiltered list the load routine uses. I prefer this to running the whole load routine there, because that would also reload the session, the payment methods and the totals. In the load routine, I will keep the selected customer's id before the replace and look it up again afterwards. A customer who is no longer in the list still ends up as null, which matches the existing comment. LastSaleText relies on HasCompletedSale, so I will define that from lastCompletedSaleId next to it.

Tests should cover three cases. Resuming a draft with a customer while Customers is empty should select that customer. A later reload should keep it selected. A draft whose customer is missing from the list should give a null customer.